On machines whose current culture uses a comma as the decimal separator, the generated CSS for the page container comes out with values like "6,50in" for width and the top and bottom margins. Browsers reject these as invalid CSS, so the layout breaks. The output should be culture-independent and always use a dot.

The method builds CSS key/value pairs for the page container. Width, margin-top and margin-bottom are formatted with interpolated strings like $"{contentWidthCss:0.00}in". Plain interpolation formats with the current culture. Under a locale such as German or French, "0.00" therefore renders with a comma, and the resulting "6,50in" is not a valid CSS length. The height and the side margins are literal strings ("auto"), so they are unaffected.

The smallest fix is to wrap each of the three interpolations in FormattableString.Invariant, which formats them with the invariant culture. An explicit ToString("0.00", CultureInfo.InvariantCulture) would also work, but Invariant keeps the interpolated form and reads almost the same as before. Other numeric CSS output elsewhere in the project probably has the same problem and is worth a look, but I'm limiting this to these three values. A test should set CurrentCulture to something like de-DE, run this method, and assert that width and both vertical margins contain a dot, not a comma.